Four places in the Advanced Backup code repeat the same Exchange server probe. The handler behind the brick-level restore on a selected backup set does it, and so do a second restore handler, a third handler that also needs a selected set, and the first-launch check. Each one clears the cached brick data and the ini version, reloads the server list, and then reads the version and the server name back. The locals are named `temp`, `temp1` and `expversion`, and those names hide what they hold. I want them renamed to say what they are, in all four places, with no change in behavior.

The same block appears four times in this class, in two restore handlers, a third handler gated on ContextMenuClickedItem.BackupSetname, and the firstLaunch check. Each copy builds two paths under GetLocalPath() plus "\IBCOMMON". One points to ExchBrickData.txt and one to brivedor.ini, and they are stored in `temp` and `temp1`. Inside a try with an empty catch, the block deletes ExchBrickData.txt if it exists and blanks the ExchVersion key in section BriveDor of the ini. It then calls LoadExchBrickServer on a new AdvBackupInterfaces and reads ExchVersion back into `expversion` and ExchServerName into `sExchServerName`. The restore window opens, or in the first-launch case ExchangeServerCheckBL is set and AddToBackupset becomes visible, only when the version is not "0", the version is non-empty and the server name is non-empty.

Nothing here is broken. The problem is readability. `temp` and `temp1` read like throwaway scratch values, but they are the brick data file and the ini file that the probe depends on. `expversion` looks like a typo for "Exchange version" or reads as "export version", and that is misleading next to an ini key literally named ExchVersion. The comment in the first handler explains the delete-and-blank step, and it is easier to follow when the variables say which file is which.

I am choosing a strict rename: `brickDataFile`, `iniFile` and `exchVersion`, applied the same way in all four copies. The code suggests two larger moves. One is to pull the four blocks into a shared helper, which is the obvious next step. The other is to make the IniRead calls use `iniFile` instead of rebuilding the path with GetLocalPath() + "\IBCOMMON\brivedor.ini". I am leaving both out on purpose. The read path does not trim a trailing backslash while the write path does, so switching the reads to `iniFile` could change the exact string passed to IniRead. Whether that matters depends on how IniRead and GetLocalPath behave, and that still needs a look. Keeping the change to names only means it cannot change behavior and stays easy to review. `sExchServerName` keeps its Hungarian prefix, since it is already clear, and renaming it adds churn without making anything clearer.

The edge cases are about scope and shadowing. Each set of locals is declared inside its own method or if block, so the new names have to be checked against any existing field or local with the same name in those scopes, especially `exchVersion` and `iniFile`. A clash would either fail to compile or, for a field, be silently shadowed. I also need to confirm that no later code in these methods still refers to `temp`, `temp1` or `expversion` outside the ranges I am editing, for example in the restore-window setup after the if.

Nothing outside this file should change. All of these are method locals, so no other file can depend on the names. The comments already talk about ExchBrickData.txt and ExchVersion directly, so they stay correct as they are.

Since the behavior is meant to be identical, a test should pin down the probe's outcomes rather than the names. After the pre-step, ExchBrickData.txt is absent and ExchVersion has been cleared before LoadExchBrickServer runs. When LoadExchBrickServer writes a version of "0", writes an empty version, or leaves the server name empty, no restore window opens and ExchangeServerCheckBL stays false. When it writes a non-zero version and a server name, the window opens or the flag is set. A clean build across all four handlers is the main check that the rename is complete.